The OUT_OF_MONEY modal is opened from several places with a bare 0 for gold or 1 for cash as its first argument. Callers should state the mode by name, so the meaning is clear and every call site stays consistent with what the modal expects.

In CashOffer, when the player lacks the paying currency, the code opens OUT_OF_MONEY with an int array. Its first element is 0 if cost.type is Amount.Type.HARDCURRENCY and 1 otherwise, and the second is cost.quantity. Only a comment explains the 0/1, and ItemCard repeats the same magic numbers for unlock, offer purchase and repair. If the controller's interpretation ever shifts, nothing ties these call sites to it. I'll refer to named mode values on OutOfMoneyController, MODE_HARD and MODE_SOFT, at every call site.

A full enum would be tidier, but ShowModal takes an int array, so int constants fit without changing that signature. The constants must keep the values 0 and 1 so behaviour does not change. That probably needs a check in OutOfMoneyController, which should also read its argument against the same names. I'll update the comments in CashOffer and ItemCard to use the names. A test should confirm that hard-currency shortfalls still open the gold prompt and others open the cash prompt, with the quantity passed through.